Three row loops over dataGridView2 in the select-all, processing and deselect-all handlers cast the Rows collection to the non-generic IEnumerable before iterating. The cast is noise and hurts readability. Clean up these loops so they read naturally, with no change in behaviour.

Three loops in the form iterate with foreach over the Rows collection cast to IEnumerable. They are in cmdall_Click1, which sets each row's first cell to 1; cmddel_Click1, which sets it to 0; and the handler that opens a DBCONN and checks whether Cells[0] equals "1". DataGridViewRowCollection already implements IEnumerable, so foreach can walk it directly. It still yields object, and the DataGridViewRow loop variable performs the same explicit cast per element as before. Dropping the cast therefore changes nothing at runtime. It only removes clutter that makes a reader wonder whether something unusual is going on.

I'm not switching to Cast<DataGridViewRow>() or an index-based for loop. Either would be a larger rewrite than the cleanup calls for. The Cells[0].Value.ToString() call, which fails on a null cell, and the redundant Rows[row.Index] lookup stay as they are, because this is meant to be a pure readability fix. The file still needs to compile, and I should check whether any other code in it uses System.Collections. If none does, that using directive can probably go as well. There is no new behaviour for a test to pin down. The existing select-all, deselect and process flows should behave identically.